The content-loading code for the woodpecker entity stores each file path in a local variable with a meaningless numbered name, such as a "contentfolder" prefix followed by a string of digits. The same kind of name shows up in other entities' loading code, and in some of them the very same numbered name is reused for a different file. That makes the loading blocks hard to read and review, and it is easy to mix up which variable belongs to which asset. Each path variable should carry a name that says which content file it holds. Loading behaviour must not change.

In the woodpecker entity's content-loading method there are two regions, one for AnimationChainList and one for VisualRepresentationFile. Each declares a string local named contentfolder plus a long number and assigns it a lowercase content path. The path is for the .achx file in the first region and the .scnx file in the second. That local is then used as the key for IsLoaded, Load, AddNonDisposable and GetNonDisposable against ContentManagerName. If the content is not yet loaded, registerUnload is set to true. The numbered names tell a reader nothing. Where the numbers come from is unclear. The same contentfolder87238492 also appears in the wall border entity, where it holds an unrelated scene file, so searching for it leads to the wrong place.

My fix is a plain rename. The AnimationChainList path local becomes animationChainListPath and the VisualRepresentationFile path local becomes visualRepresentationFilePath. Each name is the field it loads plus "Path". The wall border entity gets the same treatment: visBottomFilePath, visEdgeFilePath, visTopFilePath. The naming rule is then the same across entities. I looked at wrapping the repeated check-load-register block in a shared generic helper, since the two regions are nearly identical. But that changes structure as well as names, and it makes review harder. I want this to be a behaviour-neutral readability change, so I keep the blocks as they are and only replace identifiers.

Edge cases are few because the locals are scoped to one method. Each new name must not clash with a field or property already in the class. The suffix keeps them apart from AnimationChainList and VisualRepresentationFile themselves. Every use of each old local needs replacing: the declaration, the assignment, and all four service calls in that region. If one is missed, the build fails, which is an easy check. The string literals, the casts to AnimationChainList and Scene, and the registerUnload logic all stay untouched. The code that later acts on registerUnload probably needs no change, since it does not read these locals, but I should confirm that while editing.

No logic changes, so the main check is a clean compile plus a load smoke test. A test should confirm that loading the woodpecker entity's static content twice with the same content manager name marks registerUnload only on the first call. It should also confirm that the second call returns the same AnimationChainList and Scene instances through GetNonDisposable.